The test cleanup helper that deletes employees matching a code prefix probably fails, or leaves data behind, when test employees have device configurations or shift schedules. Cleanup should remove all dependent rows, so later test runs start from a clean database and don't hit conflicts.

The helper sends one batched statement through WebSite.Scalar. It deletes from AppliedPattern, SchedulePattern, EmployeeLeave and EmployeeWorkingRule for every employee whose EmployeeCode starts with @p0, then deletes the Employee rows themselves. EmployeeDeviceConfiguration and ShiftSchedule also reference employees, but they aren't in the list. If those tables have foreign keys to Employee, the final delete is probably rejected. If they don't, orphan rows pile up across runs.

The fix follows the existing pattern: two more DELETEs that reuse the same ids subquery, placed before the Employee delete so child rows go first. I keep EmployeeIDref and EmployeeIdRef spelled as those tables use them. This works if SQL identifiers are case-insensitive there, which I should confirm. I should also check whether those new tables have children of their own. A test should create an employee with a device configuration and a shift schedule, run the cleanup, and assert that no rows remain in any of these tables.